The statics test in StatikTests copies the whole timer loop from ScreensTests that catches a modal dialog and closes it, because it needs the dialog's text rather than its type name. The shared helper should cover both uses so the duplicated waiting-and-closing logic goes away.

Today OeffnetDialog in ScreensTests starts a 50 ms timer and runs the click. On each tick it looks through Application.OpenForms for a modal form other than p_Main, records that form's full type name, and closes it. StatikBerechnen in StatikTests needs the dialog's message instead: the private string fields plus the controls' Text. Because the helper can only return the type name, that function keeps its own near-identical copy of the loop. The two copies can drift apart, for example in how they choose the form or when they close it.

I'll add an optional Func(Of Form, String) reader to OeffnetDialog. When no reader is passed, the helper keeps returning FullName, so existing callers are unaffected. When a reader is passed, the helper returns what the reader gives for the dialog before closing it, and it still returns Nothing if no dialog opens. I prefer this to a second overload or to always returning the Form, because the form gets closed inside the tick. The reader has to run while the dialog is still open. StatikBerechnen then only needs to supply its text-gathering lambda. The existing statics and menu tests should keep passing, which pins down both paths.